Every client that asks the sync server for a player number gets 0, because each connection keeps its own count. Clients that connect and leave without asking also lower the count. Numbers should be unique across all connected sessions, and leaving without asking should change nothing.

Today `currentPlayerCount` is an instance field of `SyncObjects`. WebSocketSharp probably creates a separate behaviour instance for each session, so every session starts from zero. The first "requestPlayerNum" on each connection therefore replies 0, and `OnClose` decrements a counter that no other session ever sees. I'll make the count static so all sessions share it. Sessions can run on different threads, so the plain `++` and `--` become `Interlocked.Increment` and `Interlocked.Decrement`. The reply still has to report the value before the increment, so I send the result of the increment minus one. I'll update the doc comment to say the count is now shared.

Once the count is shared, the close path matters. A client that connects and closes without ever asking would push the count below zero, and the next player would get a wrong number. I'll add a per-instance `counted` flag that is set when a number is handed out, and `OnClose` only decrements when that flag is set. The test should connect and close a viewer that never asks. Then it should have two players ask in turn, each on its own connection, and assert that the replies are exactly "responsePlayerNum=0" and then "responsePlayerNum=1".